Certificates can be deployed to NetScaler, but there is no way to deploy one to a Palo Alto firewall. Users want to push the issued certificate into a chosen virtual system and have it committed so it goes live. A repeat run should report that the certificate is already up to date and not import it again.

The deployment tests already exercise a NetScaler task through a fake appliance that records files and saves. I want a matching Palo Alto task, named Syvivel.Providers.DeploymentTasks.PaloAlto, driven by the same parameters-plus-credentials dictionaries: panos_address, cert_name, vsys, allow_invalid_tls, and a username and password. The test needs a fake PAN-OS server, started on a free port, that takes those credentials and exposes the running config keyed as "vsys/name". That lets me check that the certificate landed under vsys1/www rather than in shared scope, and that it was committed and not only staged.

The test should pin down three things. The first run succeeds. The public key in the running config matches the leaf's thumbprint. A second run against the same server returns exactly one result whose message says "already up to date". That means the task has to compare what is already installed with the leaf before it imports anything, so it does not churn the config or trigger a needless commit. The allow_invalid_tls flag matters because the fake server, and many real firewalls, probably present a self-signed certificate.